The notification processing routines in the framework report success even when processing some of the notifications fails. If the record-processing step returns an error, the error is dropped, or it is overwritten later in the loop, so the caller sees a clean result. When a passive notification is not of SDI type, the update step indexes an empty list and throws. The parameter-loading routine may also dispose the wrong object in its cleanup. I want processing failures reported to the caller, non-SDI notifications skipped with a log message, and the initially created parameter object released reliably.

In the active-notifications routine, `ElaboraRecord` is called for each company and its boolean result is ignored. The `err` out parameter is reused by later calls in the loop, so any failure can be cleared before the method ends with `return string.IsNullOrEmpty(err)`. The passive routine has the same problem: when the processing branch fails, execution just moves on and later work may reset `err`. Callers therefore get `true` after a partial failure. I don't want to change `err` handling inside the loop, because the later calls rely on it. Instead I'll keep a separate local, `errElab`, that records a processing failure. At the end, if `err` is empty, I copy `errElab` into it. An error that is still current takes precedence, and an earlier processing failure is no longer lost. Only the failure that assigns `errElab` last is kept, but that is enough for the result to be false.

In the per-notification update, every notification goes through `AggiornaNotifica(notifiche.notificheSdi[0], ...)`. Only SDI notifications are added to `notificheSdi`, so any other type causes an `ArgumentOutOfRangeException`. I'll check the count first and, when it is zero, write a log line saying the notification is not SDI and no Business File update is done. Logging and skipping is better than failing, because non-SDI notifications are expected and are not errors.

In the parameter-loading routine, `par` is created before the `try` and disposed in `finally`. The loop body probably reassigns `par` to new instances that are added to `ListParametri`. If so, `finally` disposes an object the list still holds, and the original instance is never released. I'll save the initial reference in `parIniziale` and dispose that one. I still need to confirm that the loop really reassigns `par` and never adds the initial instance to the list, because disposing an object that is in the list would be a regression.

Tests should cover three cases. First, `ElaboraRecord` fails for one company and succeeds for a later one: the method must return false and expose the first error. Second, a non-SDI notification must produce the log line and no exception. Third, the parameter objects in the returned list must still be usable after the load completes.